Rational arithmetic mishandles zero-denominator values. Adding a finite value to an infinity, or subtracting one from it, gives a wrong result, and simplifying an infinity turns it into 0/1. Infinities should survive sums, differences and simplification, and opposite infinities added together should give Indeterminate.

Right now Add and Subtract, past their early returns, work through CommonDenominator and scale each numerator by the common denominator over its own denominator. With a zero denominator that scaling is wrong, so an infinity plus 1/2 does not stay infinite. Simplify has a similar gap. When the divisor comes out zero, which happens with a zero denominator, it resets every special value, the infinities included, to 0/1. I want a zero denominator to mark a special value that absorbs any ordinary operand. Two special values that are equal give themselves back, and two that differ, such as opposite infinities, give Indeterminate.

In Add I'll branch early when either denominator is zero. Subtract can pass a, -b to Add instead of repeating that logic, provided negating an infinity flips its sign. In Simplify, a zero numerator should still give 0/1, and the code should divide only when the divisor is nonzero. That way infinities keep 1/0 while 6/-4 still normalizes to -3/2. The test should pin down both infinity sums, the opposite-infinity case, Simplify of PositiveInfinity, and the sign normalization.